The procedure tester tests are fragile when run under Mono. The cancel test waits for more than 1000 stored runs before it presses Cancel, which is slow and can stall the suite. The group-argument test writes its config and argument rows straight into the repository with fixed TEST_ID, ENVIRONMENT_ID and OWNER values, so it skips the way a real user creates a test. The DEV package source is also awkward to read. I want these tests to be quick and reliable, and to go through the real test-creation path.

The fixture builds the DEV package spec and body in DevObjects by joining the statements with vbLf. Every procedure header, statement and END sits on its own logical line inside one string. Nothing needs those line breaks. PL/SQL only needs the semicolons, and something like "END;PROCEDURE" or ");PROCEDURE" parses fine. I'll rewrite both statements as plain space-separated strings joined with &. The package has the same six procedures: P_BOTH, P_PAIR, P_STAT, P_CUR, P_NONE and P_FAIL. The header "PACKAGE BODY PKG_T AS " keeps its trailing space so the first PROCEDURE keyword stays separate. I'm not certain line feeds cause trouble on the Mono driver path, but a single line removes one variable. Once this is in, I should check that the package still compiles VALID in the DEV schema.

In CreateTestFromCheckedPackageSavesProcedureAndArguments, the package node is stored in a local only so it can be checked. Setting Checked on Nodes(0).Nodes(0) directly does the same thing with less noise. The behaviour stays the same.

The cancel test sets NUM_OF_EXECUTION_RUNS to 3000, starts the run, and waits until DBMAN_PROC_TEST_RUNS holds more than 1000 rows before clicking btTestExecutionCancel. What it really checks is that a cancel mid-run stops the worker, shows "Cancelled!", and keeps the runs already stored. More than 100 rows proves that just as well, and it takes far less time. The worker now marshals its progress-form and tbTestCurrentSQL updates through Invoke, so each run costs several UI round trips. That makes a 1000-row wait even slower and more likely to hit the harness timeout. An edge case: with 3000 runs and a threshold of 100, the cancel still clearly lands mid-run, so the "Cancelled!" assertion stays meaningful.

GroupArgumentsTakeQueryColumnsInOrderAndQueryRepeatsForMoreRuns currently inserts a DBMAN_PROC_TEST_CONFIG row with TEST_ID 1, ENVIRONMENT_ID 1 and OWNER 'APP'. It then inserts three DBMAN_PROC_ARG_DEFINITION rows by hand. That ties the test to id values and to the repository's column set, which the real creation flow may not produce. The file already uses an OpenTest helper elsewhere. Calling OpenTest(h, main, "P_PAIR", DBNull.Value, "P_REZ", 6) probably creates the test the way the UI does and loads it. I still need to confirm what its second argument means and that it really writes the argument definitions. After that, one UPDATE sets the grouping: GROUP_ID = 1 on POSITION < 3, with QUERY_VALUE set through DECODE only for position 1 and left NULL for position 2. That matches the existing comment that the query lives on the group's first argument only. The UPDATE has no TEST_ID filter. That is fine only while this test is the sole one in the fresh repository, so I should confirm each harness starts empty.

Because the test now goes through the real flow, the argument source probably has to be selected explicitly. That is why I'll check main.rbDatabase before rbProcedureTester. Otherwise the tester may not read arguments from the repository definitions. I need to look at how Form1 uses rbDatabase to make sure this is the right switch and that setting it before rbProcedureTester loads the right view.

The tests should pin down a few things. The package compiles and the existing scenarios still pass. Cancel after a partial run leaves the stored rows and shows "Cancelled!". For P_PAIR, the grouped P_NAME and P_CITY take the NAME and CITY query columns in order. Over the test's 6 runs, the query should repeat because CUSTOMERS has only four rows, and the REF CURSOR argument P_REZ stays ungrouped with no query value.